In this report form, a second refresh makes the grid go blank while the new data loads, because the list the grid shows is emptied early. When loading fails, the form carries on as if it worked and never tells the user. Refresh should keep the old rows visible until new ones arrive, and a failed load should show the error.

When the background work completes, the completion handler points `_dataList` at `_tempData` and binds `bsDataList` to it. After that, both fields hold the same list object. On the next refresh the worker calls `Clear()` on the temp list, which also empties the list the grid is bound to, until the rebind happens. I will swap the two lists instead of aliasing them: keep the old `_dataList` and assign it back to `_tempData`. That way the next refresh clears a list the grid no longer uses. Allocating a new list on each refresh would also work, but swapping reuses the two existing buffers and keeps the worker code unchanged.

In the DoWork handler the catch block only logs the exception, so completion runs as if the load succeeded. I will store the exception in `e.Result`. On completion I take `e.Error ?? e.Result as Exception`. If there is an error, I hide `progressPanel1`, show the message with `XtraMessageBox`, and return before the swap, so the previous data stays on screen. A test should cover two refreshes in a row, checking that the bound rows are never cleared before the rebind. It should also cover a fetch that throws, checking that the grid keeps its old contents and the message is shown.